The transport-layer GetInfo helpers in the EGrabber .NET binding receive the handle of the module being queried as a PORT_HANDLE. The native tlGetInfo entry points, though, expect a TL_HANDLE. Now that the handle types are probably meant to stay distinct from one another, these helpers need to state that conversion openly instead of relying on an implicit one.

Every value type should keep returning the same information, including strings, byte arrays and info-command descriptions. Querying transport-layer info through a grabber has to go on working exactly as it does today.

Each IGetInfo<T>.GetInfo implementation for the transport-layer module takes an EGrabber, a PORT_HANDLE and a TL_INFO_CMD. It forwards them to the matching NativeMethods.Eur_EGenTL_tlGetInfo__as__…__from__TL_HANDLE__TL_INFO_CMD call, using grabber.GenTL.Box as the target. The portHandle argument is passed straight through, even though the native signature's name says it wants a TL_HANDLE. That only compiles while PORT_HANDLE converts to TL_HANDLE without being asked.

The handle types are probably being reworked elsewhere so that this conversion stops being implicit. I still need to check where PORT_HANDLE and TL_HANDLE are declared, to confirm an explicit conversion between them exists and keeps the underlying value unchanged. The cast has to be a pure reinterpretation of the handle, not a lookup or a wrap.

I see two other routes. The first is to give PORT_HANDLE an implicit conversion again, but that would undo the point of keeping handle kinds apart. The second is to change the IGetInfo<T> interface so the TL variant takes a TL_HANDLE. That would break the shared shape the other modules probably use and ripple through every caller. I could also add native overloads taking PORT_HANDLE, but the entry points are named after TL_HANDLE and are likely shared with other callers.

So I will keep the interface signature and write (TL_HANDLE)portHandle at each call site. That leaves one visible, deliberate conversion per call and no change in behaviour.

The change has to cover every overload in this group, or the file will not build:
- std_string
- float, double
- uint64_t, uint32_t, uint16_t, uint8_t
- int8_t, int16_t, int32_t, int64_t
- bool8_t
- void_ptr
- std_vector_char
- InfoCommandInfo

The overloads that box their result, such as the string, byte-array and InfoCommandInfo ones, keep their ScopedBoxRef handling as it is. Only the handle argument changes. The byte-array path still unpacks the vector through from_box_std_vector_char, and the InfoCommandInfo path still wraps the box it gets back.

One edge case is a zero or default port handle. The explicit conversion should carry it through unchanged, so the native side reports whatever error it reports today. I should also look for other places in the binding that pass a PORT_HANDLE where a TL_HANDLE is expected, such as interface, device or data-stream info helpers. They would fail in the same way once the conversion is explicit.

For testing, the main thing to pin down is that transport-layer info still round-trips through a grabber. Reading a string command and a numeric command should give the same values as before the handle types were separated. The byte-array and InfoCommandInfo overloads should also still return populated results. A build of the binding is itself a check that no call site was missed.